The record selector and collection classes (CriteriaSelectorA through CriteriaSelectorK, plus many similar collections elsewhere) each sit on their own separate base class. Yet every one of them only forwards a database or context and a selection criteria to that base and adds nothing. So the same selection behaviour is spread across many parallel bases, and a fix or change has to be repeated in each one. I want all of these classes to share one common base for selecting and holding records. Behaviour and constructor arguments should stay as they are for callers.

Right now each CriteriaSelector class, A through K, derives from its own matching base: RecordSelectorBaseA for A, RecordSelectorBaseB for B, and so on. Each constructor takes a RecordContext and a Dalriza.Record.RecordSelectCriteria and passes both straight to base without checking either. None of the selectors declares other members. The doc comments say so: all selection behaviour comes from the base, and when a base constructor's signature changes, only the selector derived from it has to follow. The same pattern shows up across the project in classes like RecordSelector2, DreamCollection, CustomerSource, JournalCollection and FileItemCollection. Each has its own differently named base, and some of those names, such as EnumBinder, SpringerLayout or ImportanceEditor, are unclear for something that selects records.

The problem comes from this one-base-per-selector layout. The derived classes are identical thin wrappers, so any real difference or duplication sits in the many bases. Keeping selection and loading logic consistent means editing every base in parallel. I want one shared base, RecordCollectionBase, under all of these classes. That way selection behaviour lives in one place.

I could instead keep the per-selector bases and factor the shared logic into a helper they all call. That still leaves a dozen or more parallel types, each a place for the logic to drift. Deriving directly from one base is simpler, because the subclasses add nothing and only the base reference in each class declaration has to change. The constructors stay exactly as they are: same parameters, same unchecked pass-through. So callers that build a selector with a context and criteria are not affected, and null arguments behave as the shared base decides, just as they did with the old bases.

The main risk is in what the shared base has to offer. It needs a constructor that takes RecordContext and RecordSelectCriteria. Other rebased classes pass an AchieveDatabase, a PlannerDatabase or a Link, so the base probably needs matching overloads or a common parameter type, and that still needs a look. Any caller that used a member of an old base through a selector must find the same member on the shared base, or it will stop compiling. Code that checks types or casts against the old bases (for example RecordSelectorBaseC) also needs a look. The doc comments on CriteriaSelectorA and above D name the per-selector bases and describe per-base constructor changes. They will no longer be accurate and should be revisited. Once nothing derives from the old bases, they may be removable, but I should confirm that first.

A test should check that each CriteriaSelector A through K is a RecordCollectionBase and can be constructed with a context and criteria. It should also check that for a fixed context and criteria each one returns the same records it did before. One case with a null context or criteria would pin down that the selector itself still adds no checks.